The host's show command can print only one member on a component, given as Component.Member. To inspect something nested, such as a field of a struct or of an object that the member returns, I have to guess or add logging. I want deeper paths like Component.Member.Member to work.

Right now Show takes the path, hands it to Part, which resolves the component and gives back a MemberInfo, and then prints Get(part, member). Anything past the second segment is probably ignored or rejected, so Component.Member.Member cannot be reached. The simplest extension keeps Part as it is for the first two segments. Each later segment after those is then resolved against the runtime type of the current value with Member(value.GetType(), name) and read with Get. I use the runtime type, not a declared type, so members of subclasses resolve too. I prefer this to teaching Part about deeper paths, since Part's other callers probably expect exactly two segments.

There are edge cases. A null intermediate value will throw on GetType. I also need to check how Member reacts to a missing name. A two-segment path still goes through Part and one Get, as before. A test should pin down a three-segment read, for example through the timer1 that now sits on the wreck prefab, and should confirm that two-segment output is unchanged.